Input settings fail in two ways. Reading the stab button before any control category has been set fails because no player is known yet. Setting a category always takes over player 0's maps, even when the settings belong to another player. Each settings asset should read and switch its own player's maps.

Right now the Rewired player is only looked up inside the CategoryControler setter, hardcoded as ReInput.players.GetPlayer(0). InputStab and InputStabDown dereference m_player directly. Any read before a category is assigned therefore hits a null. Any category assignment also overwrites whatever player the settings were meant for, disabling all maps on player 0 and enabling the category there. I'd rather not just move the GetPlayer(0) call earlier, because that keeps the hardcoded id. Instead I'll route every access through a Player accessor. It probably resolves lazily, falling back to player 0 only when nothing has assigned an id, and respects an id set by something like an input player setter.

The other input getters in this class probably still use m_player and need a look so none are missed. A test should cover two things. First, reading InputStab on fresh settings works. Second, after the settings are pointed at the System player and switched to the UI category, Player is that System player. The settings' jump then reads false while player 0 still reports jump pressed, showing that player 0's maps were untouched.